The method that builds the Firebird connection string is hard to read because its locals have meaningless names like a, s2 and s3, and it stores the result in a throwaway variable before returning it. It should read clearly and still produce exactly the same connection string.

The method takes the version string "5.5", strips the dots, and formats a database file name of the form PIMEROSERVER_ followed by those digits and .FDB, with an empty prefix in front. It then fills the base Firebird connection string with the RootLogin and RootPassword app settings and that file name. The logic is fine, but the names a, s2 and s3 say nothing. I rename them to versionDigits, path and dbName so each says what it holds. The connectionString temporary adds nothing, so I return the formatted string directly.

I keep the empty path prefix rather than folding it away. It probably marks where a directory could be prepended later, and removing it would change the shape of the method beyond a rename. The output must stay byte-for-byte the same. A test should check the formatted string for known app settings, including the PIMEROSERVER_55.FDB database name. The same cleanup applies to WriteMessage, whose parameter strong becomes message.